The test that walks an enemy through its hurt and dying states repeats the same five-step "fire a shot and bring it up to the enemy" sequence three times: press F, step, release F, move the shot just short of the enemy, tick. The repetition makes the test harder to read and easy to get subtly out of sync. The sequence should live in one place, with a note on why the shot is placed where it is, so each use reads as a single intent.

Right now the enemy-state test fires a shot three times by hand. Each time it presses Keys.F, calls Step, releases F, sets fires[0].rcD.X to enemy.X - 40, and then calls Tick. The offset of 40 is there so that the next tick's move carries the shot onto the enemy. Without a comment, a reader has to work that out three times over. I'll pull the sequence into a private helper beside the other test helpers, next to the one that ticks until the hero lands on the floor, and call it once at each of the three sites. The comment explaining the placement then sits in one spot.

Inside the helper I look the shot list up again through Get<List<CFire>>("NFire") instead of taking the test's local fires list as a parameter. That keeps the call down to just the enemy. It rests on an assumption: the test's fires variable is probably the same list instance fetched through Get. The test also calls fires.Clear() between shots, which only empties the list in place, so the helper should still find the new shot at index 0 after Step. The change must not alter behaviour. The Assert.Single(fires) checks and the enemy.F assertions after each shot stay as they are, and they are what confirm the refactor keeps the same sequence of events.